The watershed blob-count parameter catalog no longer matches the shared parameter model. It refers to data types by bare names and passes a `valuePosition` argument. It should use the renamed `DataType` members and the `position` argument like the other parameter classes, so the project builds consistently.

Right now the three catalog entries for kernelSize, binarize and InvertValues pass `Int32` and `Boolean` without qualification. They also set their slot through a named argument `valuePosition:`. The other parameter classes are moving to `DataType.Int32`, `DataType.Boolean`, `DataType.Byte` and `DataType.Double`, and they pass the slot either through `position:` or as the last positional argument. So this file is probably the odd one out and will not compile against the updated `ParameterBase` constructor. A bare `Int32` or `Boolean` could also clash with the System types. Qualifying them with `DataType.` removes that doubt instead of relying on a static import.

`Odd` stays unqualified. It presumably still resolves through whatever import the file has, though that is worth a look. The defaults, the 3–7 range and the position constants stay as they are, so stored value order does not change. A test should check that each catalog entry reports the expected data type and position.